The Samsung test code that builds attenuation tables and loads channel calibration factors names its signal type with the test-set library's enum, while everything around it (RF direction, modulation and, in places, the signal type itself) already uses the ZendaZa enums. This mix makes the tests depend on the test-set library's type for no good reason, and leaves two enum families to keep in step. I want these CDMA, GSM/GPRS and other technology paths to use the ZendaZa signal type throughout. Calibration lookups and attenuation tables must come out exactly as they do today.

In this file, the CDMA Rx and Tx tests and the GSM/GPRS test call BuildSamsungAttenTable and LoadCalFactorForCurrentChannel with Pritatro.NexTestEquipment.TestSet.SignalType values (Cdma, GsmGprs). The direction argument in those same calls is already a ZendaZa type, ZendaZa.RfDirection.Rx or Tx. So the test-set library's SignalType is the odd one out. In the helpers I can see, it is only used for signalType.ToString(), which is passed into rfCalTable.LoadRfCorrections as the technology key.

Because the value is only consumed as a string, the straightforward fix is to switch the call sites to ZendaZa.SignalType with the same member names: Cdma, GsmGprs, and in the sibling files Std_EDGE, TDSCDMA, GPS and CDMA2000. An enum's ToString returns the member name, so as long as ZendaZa.SignalType has members spelled exactly the same, the keys reaching the cal table do not change. One alternative is to keep the old type and convert at the boundary with Enum.Parse, the way GetAllCalFactorForSpecifiedTechAndBandAndChannel still does for RfDirection. That would keep the dependency I want to drop and add a runtime parse that can throw. Changing the parameter type is cleaner, and the compiler then catches any caller I miss.

The key risk is member names. This code uses both Cdma and CDMA2000, so ZendaZa.SignalType probably needs both as separate members. I have to confirm each name exists there with identical spelling and case, because a mismatch in spelling or case would turn into a cal-table key that silently misses and returns the wrong factor. That error would not be caught at compile time if someone routed through strings. The Rx path builds its table from RxChannel and the Tx path from TxChannel. That asymmetry stays as it is. So does the logged-only handling when RF_Set_Atten_Table returns something other than 1.

Other places must change with this. LoadCalFactorForCurrentChannel, in every class that defines it, needs its parameter retyped to ZendaZa.SignalType. BuildSamsungAttenTable probably needs the same, and I still need to check where it is declared. The EDGE, TD-SCDMA, GPS and CDMA2000 callers in the other test classes change the same way. After that, several using directives for Pritatro.NexTestEquipment.RfTest and unrelated namespaces become dead and can go. Pritatro.NexTestEquipment.TestSet is still needed where RfDirection is cast.

For tests, the main property to pin down is that, for each technology, band, channel and direction, the factor returned by LoadCalFactorForCurrentChannel and the table passed to RF_Set_Atten_Table are identical before and after the change. That especially covers CDMA Rx and Tx, and GSM/GPRS Rx. A small check that each ZendaZa.SignalType value used here has the same ToString as the old value would catch naming drift directly.